The change-password screen is out of step with the rest of the authority code and the sign-in server. When it is opened from "forgot password", it records a different operation than the security-question page does. Its property-change override no longer matches the base view model. It salts the password hashes with the user ID rather than the user's email address. The page should build cleanly, tag the flow consistently, and send hashes the server accepts.

Right now `ChangePasswordFTEViewModel` sets `FlowSequence.Operation` to `ChangePasswordWithForgotPassword` when `forgotPassword` is true. The sibling security-question view model is moving to `OperationType.ForgotPassword`, and logging now prints `FlowSequence.Operation`, so both pages should report the same operation. The base view model's `OnPropertyChanged` now takes `[CallerMemberName] string propertyName = null`, so I give this override the same signature to keep it a clean match.

In `GetChangePasswordRequest` the salt is `AuthDataProvider.UserID.ToLower()`. The server expects SHA1 of the lower-cased identifier followed by the password, and the login and PIN paths salt with the email. So I switch to `AuthDataProvider.UserEmail`. Calls to `Utilities.PinToSHA1Hash` probably resolve against the `RennoLix.Utilities` namespace rather than the static class of the same name. I therefore qualify them as `Utilities.Utilities.PinToSHA1Hash`, as the new PIN code does. The helper already lower-cases and null-guards its salt, so the extra `ToLower()` is harmless. A null `UserEmail` would still throw before the hash is computed, and it is worth checking that the email is always set on this page.

A test should pin down three things. The forgot-password path sets `OperationType.ForgotPassword`. Both current and new password hashes are salted with the lower-cased email. The resulting hex matches what the server computes for a known email and password.